When a player fits Explosive ammo to the special launcher in the armory, the saved loadout should actually change the launcher in the match: 30% more damage and 20% less range than its base 150 damage and 60 range. Today the match test expects the launcher's unmodified 150 damage, so a loadout that does nothing would still pass.

The special-weapon match test presses WeaponSpecialButton, checks that ActiveWeaponNum is 30, and puts one enemy 10 units in front of the player with a second enemy to the side. It holds fire and expects the first enemy to die while the second loses some health but survives, between 1 and 99. Its comment still says the launcher deals 150 explosive damage, so the saved Explosive ammo never shows up in the numbers. I want the test to read the stats from the WeaponManager's ActiveShooter and expect 195 damage and 48 distance. I compare with a precision of 3 because a percentage applied to a float may not land exactly. Checking the shooter's fields directly pins the effect of the loadout, which judging by the kills alone would not.

With damage up to 195, the side enemy's falloff damage probably rises too. At its current offset of (3, 0, -2) it could die or drop out of the 1 to 99 band. I move it to (4, 0, -2) so it stays in the blast but survives, and I update the comment to say 195. The 48 range still reaches a target 10 units ahead. The ammo-type logic, probably in WeaponCustomizer, still needs a look to confirm it scales damage and distance this way.